The battle camera misbehaves when a position, look-at, rotation, FOV or shake interpolation is requested again before the previous one has finished. Each request piles another running animation onto the same shared state, so older ones keep writing values and the camera jitters, finishes early, or fights itself. Separately, shaking from a CameraShakeParam ignores its vertical magnitude and reuses the horizontal one for both axes. A new request should cleanly replace any in-flight one of the same kind, and shakes should honour the configured vertical strength.

Each of the interpolation entry points for position, look-at, rotation and FOV fills in its shared state (initial value, elapsedTime reset to 0.0f, duration clamped with Mathf.Max(time, 0.01f)) and then calls StartCoroutine by name. Shake does the same with ShakeCoroutine after clamping shakeAttenuationRate. Nothing stops a coroutine that is already running, and the existing comment even admits it: every call adds another coroutine, and the earlier ones keep writing the same shared state until they finish. Because the state is shared, a second call resets elapsedTime while two loops advance it, so the blend runs roughly twice as fast and the older loop may keep writing its own targets. The Shake overload that takes a CameraShakeParam also passes magHorizontal twice, so magVertical is never used.

The smallest fix that fits how the code already works is to call StopCoroutine with the same string right before each StartCoroutine. Because these coroutines are started by name, stopping them by name works, and it stops every instance with that name on this component. I could rework this to keep Coroutine handles, but the string form is consistent with the existing calls and needs no new fields. I also rewrite the comment on the position method so it describes the new behaviour. For the shake overload, the second argument becomes camShakeParam.magVertical. That probably changes how existing shake presets look in game, so any tuned presets that relied on horizontal being used for both axes may need checking.

One edge case: a stopped coroutine does not run any cleanup it has after its loop, such as snapping to the final value or resetting a shake offset. The new request starts from the current camera value, so position, rotation and FOV should be fine, but I still need to check what ShakeCoroutine leaves applied to the camera when it is cut off. Tests should issue two overlapping calls of each kind and check that the camera reaches the second target after the second duration and that only one instance runs. A shake test should check that vertical displacement scales with magVertical.